The user login dialog's code is hard to follow because its controls and handlers have placeholder names: _comboBox1, _textBox1, _button1, _label1 and _label2, plus handlers such as _onUserChanged1 and aDialog_Closed. Some locals are named after their own type (AlphaPad AlphaPad) or are just dd. Anyone changing the password or user-selection logic first has to work out which control is which. Please give these members names that say what they hold or handle. Error reports should name the right method. Dialog behaviour must not change, and the control names that test automation looks up must stay exactly as they are.

The dialog has five controls with generic names. _comboBox1 lists the users. _userInputTextBox is the free-text alternative to it. _textBox1 holds the password, with PasswordChar set to '*'. _button1 opens the AlphaPad and is labelled from COMMON_TXT_FDLGABC. _label1 and _label2 carry the VIEWUAS_TXT_USER and VIEWUAS_TXT_PASSWORD captions. The handlers are just as opaque. _onUserChanged1 reacts to typing in the user text box, and aDialog_Closed handles the UsersSelectionDialog closing. The logic itself works. When a user is chosen, the password is cleared, and _textBox1_TextChanged enables Login (menu item 1) only while the password box is non-empty. The problem is purely readability.

I will rename by role. The combo box and the first label get names tied to "user". The text box, its TextChanged handler and the second label get names tied to "password". The button is named for the alpha pad it opens. _onUserChanged1 becomes _onUserInputChanged, which separates it from the combo box's _onUserChanged. aDialog_Closed is named after UsersSelectionDialog. In the AlphaPad click and closing handlers, the locals dd and AlphaPad both become alphaPad. That ends the confusing pattern of a variable spelled like its own type, while the explicit type in the declarations stays as it is. I am only renaming. I leave the unused local in _OnAlphapad_Closing alone, because removing it would be a separate cleanup and would widen a change that should be mechanical.

A rename has to reach places the compiler won't check. ExceptionHelp.HandleException takes the method name as a string literal, so "_onUserChanged1" and "aDialog_Closed" must change to the new names. Otherwise error reports would point at methods that no longer exist. Comments that name handlers also need updating: the one in _onUserChanged about clearing the password and disabling Login, and the one about setting the text box raising the input handler. The section comments in InitializeComponent, such as "// ComboBox1", "// TextBox1", "// Button1" and "// Label", should match the new field names. The event wiring, Dispose, the MainPanel.Controls.Add calls and UpDatePassword all have to use the new fields.

The one thing I deliberately leave unchanged is the Name strings in ABBinit. It sets the runtime Name properties "LogInOutUserCbox" and "LogInOutAbcBtn", and its comment says test automation depends on them. Renaming the C# fields has no effect on those strings, and they must stay identical. The order of controls added to MainPanel also stays the same, so z-order and layout do not move. All fields and handlers are private, so nothing outside this class should depend on them by name. Reflection-based lookups in test tooling might, though, and that is worth a quick search.

The edge cases are about keeping behaviour exact. Setting SelectedIndex to 0 still raises SelectedIndexChanged, so the initial user is still set. The users dialog returning OK still clears the password before writing the user text box. The AlphaPad result is still trimmed before it is stored. Because each rename replaces every occurrence of an identifier, a missed spot would fail to compile. The string literals and comments are the only places a leftover could slip through quietly.

A test should confirm that the dialog still behaves as before. Choosing a different user, from the list or by typing, empties the password. Login is enabled only while the password text is non-empty. Confirming the AlphaPad puts the trimmed text into the password box. The automation names LogInOutUserCbox and LogInOutAbcBtn can still be found. A search for the old identifiers and their string forms should come back empty.